When an auto run is interrupted by the boxes bonus game, the run correctly resumes in MainGame with its remaining count, but the stop-auto button is missing there. The player watches the rest of the run play out with no way to stop it early. The stop button should be visible for every spin of an auto run, including the spins that continue after a bonus game sends the player back to MainGame. Pressing it should end the run without further spins being charged and bring the spin button back. The button should also still disappear once a run finishes on its own.

Right now `AutoSpinManager.SetAutoSpinNum` is the only place that makes the stop button visible, through `DownMenu.Instance.SetStopAutoBtnVisible(true)`, and it runs once when the run starts. The boxes game leaves MainGame, and coming back reloads it with a fresh `DownMenu`. The run then carries on through `PlayAutoSpin`, but probably never passes through `SetAutoSpinNum` again. So the count label is updated while the stop button stays hidden. That state is per scene instance, so the player cannot stop the resumed run.

I'll move the visibility call out of `SetAutoSpinNum` and into `PlayAutoSpin`. It goes in the branch that decrements `leftAutoSpinTimes` and updates the count. That way every spin of the run re-asserts the button, whichever scene instance is current. The other option is to restore the button when MainGame loads after a bonus game, but that is a second path I would have to keep in sync. Tying it to the spin covers the initial start and every resume the same way. `SetAutoSpinNum` keeps enabling the button and showing the panel, and I'll update both doc comments to match. One thing to watch is that showing the button on every spin must not undo the hiding when the run ends, including after the last spin. I still need to check that the end-of-run path hides it after the final `PlayAutoSpin`.

For tests, I'll pull the shared setup into a helper. It enters level 4 with 450 spent and auto animations off, starts a run of 10, forces a BONUS grid, picks a box, and returns to MainGame. The existing count test then checks a fixed 450 plus 10 spins of 30. A new test clicks `myStopAutoBtn` right after the return and derives the spins played from credits, which must be between 2 and 9. It then runs 30 more seconds and asserts the run is over, no further credits were spent, and `mySpinBtn` is shown again. The plain auto-run test also gains an assertion that `myStopAutoBtn` is inactive once the run completes.